The battle scripts reuse vague local names for unrelated values. The victory handler and the hit check both call their random value `num`, even though one is a dropped-item count and the other is a percentage roll. The GameManager's Status component also goes by several different names. Rename these locals so each says what it holds and the same object is called the same thing everywhere. Gameplay must not change.

In BattleBase the victory path picks a value with UnityEngine.Random.Range(getFile.itemmin, getFile.itemmax) and stores it as `num`. That value goes to the "Item" flowchart variable and to AddInventory. IsHit also uses `num`, there for a 0–99 roll compared against hitRate. The same name hides two different meanings. I'll rename the drop count to `itemNum` and the roll to `roll`. I'll also update the comment that mentions `num`, so it keeps describing the exclusive upper bound (itemmin to itemmax minus one).

This is purely a rename. The Range bounds, the `<` comparison and the flowchart variable names "Item", "Itemname", "Energy" and "Victory" stay exactly as they are. Those strings are contracts with the Fungus flowcharts and must not be touched. The same pattern sits in Battle1, Battle4 and BattleCore.IsHit, so I'll rename it there too. In Enemy, NewEnemy and BattleUI the Status and GameManager locals are called `stts` and `_status`; they become `thisStatus` and `gameManager` to match BattleBase. Nothing changes behaviour, so there is no new test. Compiling and one quick battle to confirm drops and hit rolls still work should be enough.